The teacher controller is full of redundant code that makes it hard to read and produces compiler warnings. Several actions wrap a query in a second identity query, assign a variable and then overwrite it on the next line, read form fields that are never used, recompute a value that is already in hand, and declare exception variables they never touch. I want this cleaned up so the controller's behaviour stays exactly the same: the same teacher lookup, the same subject list, the same attendance columns and the same error redirects. The result should be leaner code that builds without these warnings.

Three actions in this controller look up a teacher by name and then list that teacher's subjects. Each does it the same roundabout way. It builds `query` over `entries.tcrs` and then `q`, which is just `from x in query select x`. It sets `teacher = q.First()` and immediately replaces it with `new tcr()`. Then it builds `classque` over `entries.Subjects` and wraps that in `finalQuery`, another identity projection. The extra projections add nothing to the SQL, and the first assignment to `teacher` is dead. It does cost a query, though, because `First()` is executed and its result thrown away.

My plan is to delete the identity layers and use `query` directly, and to rename the subject query to `subjects` so it says what it holds. I'm keeping the pattern of building a fresh `tcr` and copying `LoginId` and `Name`. I could assign `query.First()` directly, but the new object is detached from the context, and the view might rely on that. Changing it is a separate decision from a cleanup. I'm also leaving the repeated `query.First()` calls alone. Materializing once would be tidier, but it changes the number of database round trips, and I want this pass to be purely behaviour-preserving.

In the attendance action, the block for `list2.Count > 1` declares `att = list2[list2.Count() - 1]` again without using it. I'll drop that line. It also shadows the `att` from the `>= 1` block in name only, since the two sit in separate scopes, so removing it changes nothing. `list2.Count()` on a `List` becomes the `Count` property, which returns the same value without going through LINQ. The bounds stay the same: the last element is read when `Count >= 1`, the second-to-last when `Count > 1`. That means a single-record list still fills only `a[1]`.

The `catch (Exception e)` blocks never use `e`, so they become `catch (Exception)`. The same rethrow-free redirects remain. In the grading action, `activityName` and `marks` are read from `Request.Form` and never used. Only `className` feeds `db.listOfStudents` and `db.findSubject`. Reading a form value has no side effect I depend on, so those two lines can go.

The same kind of tidying applies elsewhere alongside this. In the model layer, `.Select(x => x)` before `.First()` can be dropped, as can the identity wrap in `listOfFreezeAccounts`, an unused `def` query and an unused `num` count. In the admin controller, the fully qualified `cmsbeta5.Models` names can be shortened and a stray `;;` removed. The login controller has the same `.Select(x=>x)`. I should check that the admin file has the right using directive for the shortened names to resolve.

Nothing here should change output, so a test should compare before and after for each affected action. For an existing teacher name, `ViewBag.teacher` should carry the same `LoginId` and `Name`, and the subject list should be the same. An unknown name should still take the else branch. For attendance, I'd cover students with zero, one and two-plus records and check that `a[1]` and `a[2]` come out as "A" or the present marker exactly as before. The error paths should still redirect to `errorMsg` with the same message and class name.